Package installs fail in two situations. The first is an install that starts while a download node is already fetching the same URL. The second is a server that sends the package without a Content-Length header. In both cases the install never ends up with the files it should unpack. A shared download should serve every node that asks for it, and a package without a stated length should be accepted once it has arrived. A test should cover both cases so they stay fixed.

In Start, the install node looks up an existing WWWLoader for its URL. Only when it creates a new one does it set tempFile from GetTempFile and assign it to loader.file. The comment there says it outright: when a loader is reused, tempFile stays empty. So an install that joins a download already running, for example one started by uScriptAct_LoadFile, has no idea where the bytes are going. Its later step has nothing to read. The fix is to adopt the loader's file in both branches, setting tempFile from loader.file after the null check. I prefer that to creating a second loader per node, because it keeps the sharing that WWWLoadManager is there for.

CheckFileSize reads the Content-Length header and runs it through Convert.ToInt32. A missing header gives 0, so any non-empty download fails the check. When the header is absent I return true, because there is nothing to compare against. While I'm in there, the int casts would overflow on packages over 2 GB. I switch both the header value and the FileInfo length to long with Convert.ToInt64.

The test needs a server I control, so that I can choose whether a length is sent and when the answer goes out. A raw TcpListener does this. It reads request lines up to the blank line, then writes a 200 head with or without Content-Length and the body, and closes. In the first pass a LoadFile download of the same URL is started before the install, so the install reuses that loader. In the second pass no length is sent. Each pass asserts that Complete fired and that a.ab was unpacked with its expected contents, then deletes the directory so the next pass starts clean.